When the "all caps" setting is on for field 15, the Extra value of a contract item is still saved with the caller's original casing. Other fields, such as Job, are capitalized as expected. Extra should be stored upper-cased when that setting is enabled, the same way those fields are.

Right now the mapping method checks `_customDescriptionService.GetAllCapsForField(15)` and upper-cases `cnContractItem.Extra` while that property still holds its initialized value. The input's Extra is copied only later, next to Status, FinanceChargeType and Description, and that copy overwrites whatever the caps step produced. The existing comments admit this, so the setting has never affected stored data. The fix is to copy `contractItem.Extra` onto `cnContractItem` before the caps check and drop the later assignment. I do not want to keep the late assignment and add a second caps step there, because that would split Extra's handling across two places.

Once the caller's value is in place, Extra can be null, and calling ToUpper on it would throw. So the caps branch also needs a null guard. A test should set field 15 to all caps and check that a lower-case Extra comes out upper-cased. It should also check that a null Extra passes through without an exception, and that Extra keeps its casing when the setting is off.